In the hospital admin flow, the department drop-downs on the bed screen and the indoor doctor screen are filled only on the first GET. A department added earlier in the same flow is missing when the user moves to those screens with Next or Previous. Each time either screen is shown, the lists should reflect the departments currently stored for the hospital.

Right now View2_Init fills deptdrp, adding "ADMINISTRATION" when that entry is missing, and IndoorDoctor_Load fills spdrp and drpDepartmentNameAvail. Both do it only when !IsPostBack; View2_Init also requires a signed-in session. Moving between views of the MultiView is a postback, so once the page is up these lists keep the department snapshot from the first request. Departments the user saves on an earlier step never appear. Reloading on every postback would also wipe out selections on screens that are not changing, so I bind on View.Activate instead. In the code-behind, View2_Activate and View3_Activate take over the department queries, and the category and bed type lists stay in View2_Init.

In this generated page class, View2's Activate event needs wiring next to its Init handler. View3 gets wired in IndoorDoctor_Load, which also calls View3_Activate directly on a GET. It is probably worth checking that Activate fires before Page_Load on a GET, so that Page_Load_Bed still finds the items it selects. A test should add a department, move to each screen, and check that the department is listed and that "ADMINISTRATION" appears only once.